The copy battle test starts the fight by calling the battle-start message directly, with a hard-coded hero list, so it never checks the path a player actually takes. It also leaves the battle without any input from the player. What is wanted is a journey that runs end to end. It opens the copy detail, presses enter, picks both heroes in the formation window and presses start. It wins the fight, then presses the exit button on the result board to get back to town. Breaks anywhere along that path should then show up.

Right now the test calls BattleMessageControl.SendBattleStart with FormationType.Copy and a fixed "1,2". It then waits for the Battle scene, counts two hero controllers, waits for a Win result and expects the town to come back with no input. That skips the copy detail, the formation window and the result screen completely. So a broken formation save or a missing exit button would go unnoticed. Driving the UI instead of the message control is the point of this journey.

I'll open the detail with UIManager.ShowCopyDetail(1) and press its enter button through Player.PressWired. Then I'll wait for the FormationWindow under three conditions: it must exist, it must have two FormationHeroItem children, and heroListCtx.HeroItemClickEvent must be wired. Without that last check, a press could land before the list is ready. Each hero gets pressed, then BtnStart. After the Win assertion, I wait for a BattleExitUI whose ButtonBase.PressFunc is set. I assert that it sits under a BattleRewardBoardUI, then send OnPress false through UICamera.Notify, since that release is probably what fires the press. Only then do I wait for Player.InTown.

Two things elsewhere have to change as well. GetFormationHeroList must return five empty places (0) when no formation is saved, not an empty list. The formation window probably assigns heroes into slots by index, so an empty list would break a fresh account. BattleFinishControl must also create the WIN or LOSE screen after sending the result, or there is no exit button to press. The test should pin down the two heroes in battle, the Win status, and the exit button sitting on the reward board.